When a player changes the defending heroes on an occupied tile, the game first tells the server the tile is being set up, then opens the hero-choice popup. If the player cancels that popup, nothing tells the server the setup has ended, so the tile stays locked in the "setting" state. Cancelling should release the tile, just as finishing does, and should leave no popup open. We also want test coverage for sending collect, guild-boss and assistance marches, and for the prompts shown for the remaining expedition result codes.

Today `changeDefendHeroes` for `eWDT_Occupy` sends `CGAskSettingTile` with `isSetting=1` for the tile. It then builds a `WorldChooseDefendParam` and shows `ePT_WorldChooseDefend` through the `PopupManager`. The existing test stops there. It checks the request and that the current popup is a `WorldChooseDefend`, and nothing covers what happens when the player backs out. Nothing is hooked to the popup's cancel, so pressing cancel closes the popup and sends nothing. The server goes on believing the tile is in the middle of a defender change. That is probably what blocks or confuses later actions on that tile.

WorldMenu already has `onCharPopBackClose`, which is probably the handler that undoes the setting state. I need to check that it sends `CGAskSettingTile` with `isSetting=0` for the right tile index. The smallest fix is to register it right after `showPopup`, as an "onCancel" delegate on `getCurrentPopup()`. I would rather not teach `WorldChooseDefend` itself about tile-setting requests. The popup is shared by several march kinds, and only the occupy-defend path opened a setting session, so the menu that started the session should be the one to close it. Passing a callback through `WorldChooseDefendParam` would also work. The param already carries a trailing null slot, but the delegate mechanism is what the popup exposes for cancel. I also need to confirm that `getCurrentPopup()` right after `showPopup(..., false)` returns the new popup and not something queued behind it.

Edge cases: the handler must fire only on cancel, not on confirm. Confirm has its own flow, and a second release there would be wrong or redundant. After cancel, the current popup should be null, so the handler must not reopen anything.

For the test, I extend the occupy scenario. Cancel the `WorldChooseDefend`, wait for the second `CGAskSettingTile`, check it carries `tileIndex=4210 isSetting=0`, and check that no popup remains. While in this file, I pull the repeated setup into a small helper, `WorldMapAround`: create the guide manager, open the world map, ask for tiles around an index with radius 2. Two tests already repeat those three lines, and a new one would add a third.

The new test covers `showCharPop` for `eWDT_Collect`, `eWDT_GuildBoss` and `eWDT_Assistance` on tile 4212. The player profile gets one hero, which should be the single row in the popup's grid, and the test picks that hero and confirms. For each kind it expects a new `CGWorldExpedAct` with `m_Type=0 m_TileIndex=4212`, and then the popup should close. `RevengeAtTile(12, 10)` is called once first. It probably puts the menu into the state these marches expect, though I should check exactly what it sets.

Then I feed `plunderCallback` a `GCWorldExpedRet` with `m_Result` set through reflection, because that field is non-public. The codes are invalid tile, hero duplicate, own castle missing and cannot assist. Each must map to its `POPUP_EXPED_*` prompt string, which pins the result-to-message table. The string for the missing-castle case is `POPUP_EXPED_CASTLE_NOT_EXIST`, even though the enum name reads `RESULT_SELF_CASTLE_NOT_EXSIT`.